In the Exchange settings panel, leaving the Active Directory IP field with a valid address clears the global "invalid settings" flags. It does this even when the server IP is still invalid or no Exchange version has been picked, so bad settings can pass as valid. The flags should stay set until every field is valid. Separately, the admin-credential check box ignores the fore colour set in the XML theme.

Right now `sysTxtActDirIP_Leave` only looks at its own field. When the directory address matches `m_strIP_Regx`, it sets both `m_IsExchangeSettingsInvalid` and `m_IsInvalidSettings` to false. That wipes out the flag that an invalid `sysTxtServerIP` set earlier. I'll keep the one-sided behaviour for an invalid directory address, which still sets the flags. On the valid path I'll recompute the flags instead of clearing them: the exchange flag becomes true when the server text fails the same regex, and the general flag becomes true when that holds or `comBxExchangeVersion.SelectedIndex == 0`. A shared "validate all" routine would be tidier. But recomputing inline keeps the change small, and it matches the rule that a valid directory address clears the flags only as far as the other inputs allow. The server field's own Leave handler probably has the mirror-image problem, so it needs a look too.

The existing test leaves the directory field with a valid address while the server is still invalid, and it expects both flags cleared. It now has to assert that both stay true. In the theming code, `objColor` is read from the XML fore-colour attribute but never assigned to `sysChkUseAdminCredential`, so I'll apply it before the font is set.